When the background work behind the progress dialog throws, the error is silently lost. The dialog closes and the work-completed notification still fires, so callers carry on as if the operation succeeded. The failure should instead reach the code that started the work, with its original stack trace intact, and completion should only be signalled when the work actually finished without error.

Right now the method that starts the work calls `RunWorkerAsync`, shows `_displayForm` modally with `ShowDialog`, and returns once the dialog closes. When the worker finishes, `_backgroundWorker_RunWorkerCompleted` resets the cursor, closes the form, and raises `WorkCompleted` unconditionally. `BackgroundWorker` catches any exception from the DoWork handler and puts it in `RunWorkerCompletedEventArgs.Error`. Nothing here reads that property, so a failure looks exactly like a success.

The caller is blocked in `ShowDialog` on the UI thread, and the completed handler runs on that same thread before the dialog returns. So I can keep `e.Error` in a field in the completed handler and check it right after `ShowDialog` returns. Throwing from inside the completed handler would instead land in the message loop, not at the caller. To keep the worker-side stack trace I rethrow with `ExceptionDispatchInfo.Capture(...).Throw()` rather than `throw`. Wrapping the error in a new exception would also work, but it would change the type that callers would catch. The completed handler should also skip `WorkCompleted` when `e.Error` is set, so subscribers only hear about real success.

The field is only ever set from `e.Error` in the completed handler. If the instance is reused, a stale error could rethrow, so it is probably worth resetting it before `RunWorkerAsync`. How cancellation interacts with this still needs a look. A test should check that an exception thrown in the work method comes out of the start call with the same type, that `WorkCompleted` does not fire in that case, and that it still fires on success.